The token check in the handheld web services accepts any token, so calls such as the product-details and customer-order-details listings run even with a stale or wrong token. Each call should succeed only when the token matches the one saved when that user logged in to that module, and otherwise return "Błąd". The tests currently never log in first and need to reflect this.

Right now IsTokenOkIU simply returns true, and several entry points, including Wypisz_Produkty_szczegoly, Wypisz_Zam_Kontrahenci_szczegoly, Drukuj and Dodaj_Pozycje_naz_skrot, never ask it anything. I am making it require two things. The token must have the nip-x-x-x form, which IsTokenOkIUbt checks. It must also equal the token the module's login stored, which Czy_sie_zgadza checks against ActEMpMw for eMagWyrobow and ActEWydawka otherwise. Those methods then return "Błąd" at the top when the check fails. I am reusing the existing login-comparison helper instead of writing a new lookup, so logging in and using a token read the same column.

That breaks every test that creates a fresh service and calls it with G without logging in. In this test class, S() has to call SYS_CzyLogowanieOk for Kowalski with token G on device "1" and the password "tajne", the way the phone would. Then each listing test can pin down both halves: G still returns the expected rows, and a token that differs only in its last digit gets exactly "Błąd". The eMag tests need the same login helper with Nowak on device "2". The system tests should cover a few more cases. An empty token after logout fails. A user who logged in to ewydawka is refused in the magazine service. The error-mail test must log in first so that the FormatException path is still reached.